The skinned form's frame does not draw correctly, and repainting wastes GDI resources. The right edge is filled as wide as the top-right corner image, not the right edge image. The bottom-right corner is drawn at the size of the bottom-left image, so it stretches or squashes when the two differ. The right picture in the button bar is placed using the bar's old width, so after a resize it sits in the wrong spot until the next paint. Every paint also creates brushes that are never released, and any error during layout is silently swallowed. Frame and button bar should match their images after resizing, without leaking brushes or hiding failures.

The form paints its skin from nine pieces. Each helper (DrawLeftTop, DrawTop, DrawRightTop, DrawLeft, DrawRight, the bottom edge, DrawPanel) builds a new TextureBrush from its bitmap, sometimes translates it so the tiling lines up, fills a rectangle, and returns. None of these brushes is disposed. The same goes for the SolidBrush built inline in the DrawString calls of Pic_Button_1_Paint and Pic_Button_2_Paint. These run on every repaint and every resize, so GDI handles pile up until the finalizer gets to them. I will dispose each brush right after its last use. In the label paint handlers this means pulling the brush into a local first, because an inline one has no reference left to dispose.

I am choosing an explicit Dispose call at the end of each method over a using block because the helpers are short and straight-line. The exception I care about is a failing FillRectangle, and a brush leaked on that path is minor next to the steady leak on every normal paint. This also keeps the edit small and uniform across the helpers.

Two of the helpers take their sizes from the wrong bitmap, probably through copy and paste. DrawRight already places its rectangle at this.Width - m_Right.Width, but it fills m_RightTop.Width pixels across. When the right edge image is narrower or wider than the top-right corner, the fill either spills off the form or leaves a gap. It should use m_Right.Width. DrawRightBottom places the corner at this.Width - m_RightBottom.Width and this.Height - m_RightBottom.Height, but it passes m_LeftBottom.Width and m_LeftBottom.Height as the target size. DrawImage therefore scales the corner to the other corner's dimensions. Using m_RightBottom's own size makes placement and size agree. With symmetric skins both bugs are invisible, which is probably why they went unnoticed. An asymmetric skin shows them at once.

In the layout code, Pan_Pic_Right.Location is computed from Pan_Button.Width - 8 one statement before Pan_Button.Width is set to this.Width - 8. So the picture is placed against the previous width, and after a resize it lags by one layout pass. Swapping the two statements fixes this, and nothing else in that block depends on their order. The same block sits inside a bare catch with an empty body, so a bad bitmap or a null control fails silently and leaves a half-laid-out form. I want the exception to propagate using a bare throw, which keeps the stack trace. I expect the caller, reached from OnPaint, to report the error and close the window. That handling still needs a look to confirm it really does this, otherwise the change just swaps a silent failure for an unhandled one.

Another form in the project has the same set of drawing helpers with the same two size mistakes and the same undisposed brushes. It needs the same corrections so the two skins behave alike.

For tests, I would pin down the geometry with a deliberately asymmetric skin, where m_Right differs in width from m_RightTop and m_RightBottom differs from m_LeftBottom. Render the form to a bitmap at a few sizes and check that the right strip is exactly m_Right.Width wide and that the bottom-right corner keeps its own pixel size. After a resize, Pan_Pic_Right.X should equal the new Pan_Button.Width - 8. For the leak, repeated resizes and repaints should leave the process GDI handle count flat.